The library's "Copy reports" command has no automated test for reports saved in the previous, older report format. Those workbooks keep their definition on a separate definitions sheet and use the old range-name prefix, and they are meant to be listed in the copy dialog as a previous report that will be converted. Nothing checks that picking such a report converts it into the current form in the active workbook, with a current definition part and a current range name. A regression here would go unnoticed, so this path needs a test. The library test helper also needs to be able to build such workbooks.

The library tests build their fixtures with `SaveToLibrary`. It adds a workbook, sets A1 on the active sheet to a given string, and saves it under a temp path. Then it drives the library form to save the workbook to {Personal} and closes it. An optional `report` argument turns the workbook into a current-style report. It renames the sheet, adds the `zallaNor_R1` name over R1C1:R4C3, and attaches a `<report>` custom XML part. That covers the open and import tests. It cannot express an old-style report, which needs a second sheet called CALLISTO_DEFS holding the XML definition in A1, a `Callisto_R0` name instead of the current one, and no custom XML part.

I could add more optional parameters, but the signature would grow one flag per fixture shape and the body would turn into branches. I'd rather have the helper take a callback of the workbook and its active sheet, so each test builds exactly the workbook it needs. The current-report setup then moves into a small static `Report(wb, ws, sheet)` helper. It keeps the same statements, including writing "imported" into A1, so the import test's assertion on that value still holds. The open test passes a lambda that only sets A1. I need `Excel` as an alias for the interop namespace so the callback's parameter types stay readable.

The new test saves "Old70.xlsx" with a sheet named Old70. A1 is set to true, and `Callisto_R0` refers to Old70!R1C1. A definitions sheet is added after it, holding a reportdef with model id "Sales" and one header row. A fresh target workbook becomes the active one. The test then selects the node in `tvLibrary` and clicks `tsmCopyReports` from the tree's context menu. The click goes through `BeginInvoke` and then the form closes, because the copy dialog is a separate modal and the library form has to finish handling its own dialog first. The copy dialog handler checks the description text of the first row of `lstReports`, ticks it, and presses OK. `rbtOpenLibrary` is invoked with a longer wait of 20, since the conversion plus the dialogs probably take longer than a plain open.

The assertions need to pin down the conversion itself, not only that something was copied. No messages should be raised. I compare `f.Messages` against an empty array instead of using `Assert.Empty`, so a failure prints the actual message text. The target should end up with exactly one custom XML part. Its XML should carry the model as `reportmodel="Sales"` and reference `zallaNor_R1` in its range element, which shows the old definition was translated and the range renamed. The Old70 sheet in the target should have a `zallaNor_R1` name referring to `='Old70'!$A$1`. That confirms the old `Callisto_R0` range was carried over at the same address under the current naming.

There are a few edge cases. The order of keys inside the XML isn't something I want to fix exactly, so a regex with `.*` between the model attribute and the range element is looser than a full string match. `Single()` also guards against the conversion leaving a stray part behind. The quoted sheet name in RefersTo is how the name resolves after the copy, and asserting it exactly catches an off-by-one or wrong-sheet mapping. The A1 value of true is there so the definitions sheet isn't the only content. I'm not asserting whether CALLISTO_DEFS lands in the target. That behaviour still needs a look before I pin it down.

Production code shouldn't need to change for this. The dialog text "Previous zallaNor report - will be converted." and the control names `lstReports`, `btnOK` and `tsmCopyReports` have to match what the forms actually use, and I still need to verify that against the copy form. If the test fails, it is exposing a gap in the conversion, not in the fixture.